The "record with IP camera" screen is an empty placeholder window with no function. Operators need it to record packing clips from the selected station's IP camera, using the same flow as the normal recording screen, so stations with network cameras can be recorded.

RecordIPForm is currently a bare Form whose constructor only sets its title. RecordForm already handles the whole recording flow with a camera service. The only IP-specific parts are where the frames come from and whether a close-up stream exists. IIPCameraService provides exactly those: a CameraService in Camera, HasCloseUp (true when a close-up URL template is configured), and GetInputs(station), which fills {ip} in the templates. I'll subclass RecordForm rather than copy its logic. I'll pass ipCamera.Camera and !HasCloseUp to the base constructor, and override CameraInputs to return the station's IP inputs.

C# can't keep a service resolved inside the base() arguments for use in the constructor body, so a public constructor will chain to a private one that receives the resolved IIPCameraService. This relies on RecordForm exposing a matching protected constructor and a virtual CameraInputs hook, which I still need to confirm or add. Edge cases: a station with no IP address yields empty inputs, so the base form should probably refuse to start. With no close-up template, the form should run in single-camera mode. A test should pin down both the inputs passed for a given station and that single-camera mode turns on when no close-up template is set.